The in-game controller code in MainController is hard to read. Locals have short or meaningless names such as `_st`, `c`, `_tr`, `temp`, `temp_controller` and `par_name`, and some values go into a temporary only to be returned or compared on the next line. A reader has to trace each one to work out what it holds. The goal is clearer, more self-describing code in this class, as part of a wider naming cleanup across the game scripts. Every method must behave exactly as it does now. This includes the aim toggle, the control lookups, the enable/disable logic and the camera and joystick handling.

MainController works like this today. GetFollowCameraAnchor and FindPlayerCamera each store their result in a local called `result` and return it on the next line. ChangeAimMode reads `playerAiming` into `_st`, writes its negation back, and passes the old value to TurnJoystic when the player is not hiding. Several methods use names that say nothing. The child-name loop uses `temp`. GetControlActive uses `c`. GetControllerByName holds the searched transform in `_tr`. The enable/disable routine holds the controller in `temp_controller` and its lowercased name in `par_name`, which it checks against "joystickarea".

None of this is a bug. The names simply make the reader work harder. `_st` is the clearest case: the comment below it says the joystick takes the *old* aim flag, and a bare `_st` hides that fact. I'll rename it `wasAiming`. Then `TurnJoystic(wasAiming)` reads as what it is. Aiming turning on hides the joystick, and aiming turning off shows it. It is important that this stays the pre-toggle value. If anyone "cleaned it up" to read the new value, the joystick behaviour would flip.

For the two one-line helpers I'll return the expression directly. No extra variable earns its place there. Inside the enable routine, `par_name` is used only once, so I'll inline the lowercased-name comparison into the `if`. `temp_controller` becomes `controller`, which is used for both the name check and `SetEnabled`. In GetControlActive, `c` also becomes `controller`. The other renames are `_tr` to `controlTransform` and `temp` to `childName`. I'm keeping the underscore-prefixed parameter names such as `_controlName` and `_cameraAiming`. They follow the file's existing parameter convention, and changing signatures is outside this cleanup. I'm also not touching the unused `_cameraAiming` flag. Its comment documents that it is ignored, and acting on it would be a behaviour change.

Edge cases to keep in mind: the lookup order and null checks must stay the same. GetControllerByName still logs "No such controller" and returns null. GetControlActive still branches on null. The enable routine still depends on its surrounding try/catch when the controller is missing, because dereferencing `controller.gameObject` throws just as `temp_controller.gameObject` did. Inlining the name comparison keeps that evaluation order, so the joystick position is still reset before SetEnabled. Other scripts are getting similar local renames in the same pass, and none of them should alter behaviour either.

Since nothing functional changes, tests should pin down the existing behaviour. Toggling aim flips `playerAiming` and calls TurnJoystic with the previous value, unless `amIHiding` is set. Disabling the control named "joystickarea" resets the joystick position to zero before disabling it. An unknown control name makes GetControlActive take its null branch, and the enable routine takes its catch path. The camera helpers still resolve "NormalCameraPosition" and "CameraMain".